Several scale computations in MouthSpawner cast both operands to float when one cast is enough. The same pattern shows up in BossCanon and StaticEnemy. We want these redundant casts cleaned up, so the code is tidier and analyzer warnings go away, without changing any behaviour.

MouthSpawner shrinks spawnPoint.localScale as rounds or shots progress. It computes a ratio as (float)_currentRound / (float)_numberOfRounds, and in the same way for _currentShoot and _numberOfShoots. It then uses one minus that ratio for the x and y scale. Casting the numerator to float already makes C# do a floating-point division, because the other operand is promoted implicitly. The second cast therefore does nothing and only adds noise. I keep the numerator cast and drop the denominator one. Dropping the numerator cast instead would also avoid integer division if the counters are ints, since the remaining denominator cast still promotes the other operand.

The same cleanup applies to BossCanon's shot ratio. It also applies to StaticEnemy's Vector3 constructor, where burstLenght converts implicitly. The result is numerically identical, so there is no new edge case. A zero denominator behaves the same as before, producing infinity or NaN rather than throwing. A test should confirm that the scale still steps down fractionally, for example 1 - 1/3 after the first of three rounds.